This mapping file imports many namespaces it no longer uses, including software scans, sites, devices, configuration items and core configuration commands. Some of these probably no longer resolve, or clash with similarly named namespaces, which breaks the build or at least adds noise. The file should compile cleanly and import only what its hardware-scan, schedule and user-login mappings need. Its mapping behaviour must not change.

The file is an AutoMapper setup. The types it still relies on come from a few places: agents inventory and hardware scans, schedules, users, the WMI infrastructure, shared helpers, and the matching DTO command and query namespaces, plus System.Globalization. The other imports are probably leftovers from maps that have since moved elsewhere. It imports two software-scan namespaces that differ only in prefix, one under DevicesDiscovery and one under Domain. That pair invites ambiguous type names, and it also fails outright if either namespace has been renamed. I could add references or aliases to make those imports resolve again, but nothing here needs them. Dropping them is the smaller and more honest fix. The same kind of cleanup is happening in the related rule-action and project query handlers.

The one real risk is extension methods or implicitly used types. Removing a using can quietly change which overload binds, or drop an extension the code still calls. Before settling I will check each remaining map for anything resolved through the dropped namespaces. A compile is the first check. Beyond that, a test should build the mapper configuration and assert it is valid. It should also map a sample of the hardware-scan, schedule and user-login DTOs, to pin down that their output is unchanged.